When the system period is renewed, the program needs to start the period again from today, in the same way the startup form already does the first time it runs with no period recorded. At the moment that start-up step exists only inside the startup form's opening routine, mixed in with reading the saved server details and the first timer tick. It cannot be run again without reopening the form. The renewal screen needs to trigger that same step on its own, and startup must behave exactly as it does now.

BSTART's opening routine does several jobs in one body. After it closes cn3, it works out the current date and time parts (nowsec, nowmin and the rest). It then uses mydb67 to write a start for the period into tbj when that table holds no row. Next it opens a SQLite connection to read mySLOCATE into servername, Tipaddress, Tuserid and Tpwd. Finally it calls Timer1_Tick(Nothing, Nothing). The renewal form, bforexactive, clears tbj and then has to start the period again. That step is only reachable by running the whole startup routine, which would also reload the server fields and fire the timer.

I plan to move the period block into its own public sub on BSTART, tbjperiod, so bforexactive can call BSTART.tbjperiod(). The startup routine will call it at the same point it runs now, right after cn3 is disposed. The mySLOCATE read and the Timer1_Tick call stay behind it in the startup routine. This keeps the startup order the same. I move the code as a whole rather than copying it into the renewal form, so the period start is written once. Cutting at the end of the period block keeps the server-field read and the tick out of the renewal path. I still need to check that nothing in the moved block depends on locals declared earlier in the opening routine. Its date variables and mydb67 are declared inside it, but any shared variable would have to become a field or be declared again in the new sub.

A test should pin down three things. Startup with an empty tbj still records a period and still fills the four server text boxes. Startup with a row already in tbj leaves that row alone. Calling tbjperiod after tbj has been emptied records a fresh start and does nothing to the form's other fields.